The sound clip lookup still lets callers filter by loaded or unloaded state. That distinction no longer means anything for how clips are handled, so the lookup should return every known clip matching the tag (any tag when null), with loaded state ignored.

Today `GetAvailableClips` filters `m_clips.Values` on two things: the tag (null means any tag) and the `SearchCriteria`. With `Loaded` or `Unloaded`, it compares against `c.isLoaded`. Because loaded state no longer matters, probably also being dropped from `ISoundClip` elsewhere, that second condition is dead weight. I shrink `SearchCriteria` to just `All` and make the predicate tag-only. The result stays materialized with `ToList()` so callers still get a snapshot.

I keep the `criteria` parameter and the single-value enum rather than removing both. That keeps the method signature, and every call site passing `All`, compiling. Removing the parameter outright would be cleaner, but it means touching every caller at once. Any caller passing `Loaded` or `Unloaded` will fail to compile, which is what I want, and those call sites need to be found and switched to `All`. A test should confirm that a null tag returns all clips and that a given tag returns exactly the clips carrying that tag.